Once the game is paused and then unpaused, the wind gimmick never blows again. Its particle effects resume, but the wind cycle itself stays stopped. After unpausing, the wind should behave as it did before the pause, so the hazard keeps working for the rest of the level.

In WindController, PauseOn calls StopCoroutine on wind_coroutine and stops the particle systems. PauseOff only replays the particles. The comment in PauseOn even says the stopped coroutine is not restarted by PauseOff, so after one pause the wind logic is dead while the visuals run again. Visuals and behaviour then disagree, which is worse than both staying stopped.

In PauseOff I'll stop wind_coroutine again, assign a fresh WindTask() to it and start that. Restarting the old enumerator could leave it partway through a yield. A fresh one gives a clean cycle start, which is predictable, though it does drop any progress from before the pause. The extra StopCoroutine covers a PauseOff that arrives without a matching PauseOn and would otherwise run two wind loops at once. Both calls use wind_coroutine, so it is probably already assigned when PauseOn or PauseOff first runs. I should check where it is first set. I'll also update the PauseOn comment. A test should pause, unpause and confirm that the wind applies again, and that two PauseOff calls in a row still leave only one cycle running.